The crew-seat code in the AH64 gunner mod is hard to read because of its local variable names. In the body setup, the transform used as the seat anchor is called `seat`, while the actual `VehicleSeat` component is called `v`. The skill locator in the ammo save and restore helpers is `s`, the gunner component in the exit handler is `linked`, and the gunner's skill locator in the skill setup is `g`. I want these renamed to say what they hold so the code is easier to review and maintain. Behaviour must not change.

The body setup creates two transforms under the body prefab: an anchor at local position (0, 1, 3) and an exit point at (4, 0, 0). It then adds a `VehicleSeat` and configures it. The anchor is held in a variable called `seat` and the component in `v`. That is the wrong way round for a reader. A line like `v.seatPosition = seat` makes you stop and check which one is the component. The same method also adds a `CrewSeat` component, which adds to the confusion when "seat" means a bare transform. I'll rename the transform to `anchor`, which matches its GameObject name `CrewSeatAnchor`. The component gets the name `seat`, so every configuration line reads as setting a property on the seat.

The two ammo helpers, `SaveAmmo` and the restore method after it, each fetch `body.skillLocator` into `s` and build an array of the primary, secondary, utility and special slots. A single letter isn't a real problem in one line, but `locator` costs nothing and states what it is. In `OnExit`, the passenger's `CrewGunner` is called `linked`, which hints at some link concept that doesn't exist. The value is just the gunner component, used to call `SaveAmmo` before the overrides are removed and `PauseBoarding` afterwards, so `gunner` fits. In the skill setup elsewhere, the gunner's `SkillLocator` is `g`, next to a `pilotSkills` for the pilot. `gunner` is already taken there by the body, so `gunnerSkills` matches the existing naming.

I considered going further while I'm in these methods. The save and restore helpers build the same slot array, and one small helper returning it would remove the duplication. The long single-line chains of seat property assignments could also be split one per line. I'm keeping this to renames only, so the change is obviously behaviour-neutral and easy to review. The helper can come later if it's still wanted.

The edge cases are about shadowing and missed references. In the setup method, the name `seat` moves from the transform to the component. Every later use of the old `seat`, which is the `seatPosition` assignment, must become `anchor`, or it would assign the component where a transform is expected. Type checking would probably catch that, but I'll go through it carefully anyway. `CrewSeat` is a type name and doesn't clash. In `OnExit`, introducing a local called `gunner` could shadow a field or property of the same name on that class. I still need to check that class's members before settling on the name. In `SaveAmmo`, `body` is read from the surrounding class and stays untouched. The null-forgiving `savedRecharge![i]` and the `savedStock == null` guard stay as they are.

Nothing outside these methods refers to these locals, so no other code has to change. The comments already describe behaviour rather than variable names, and I don't need to edit them. The one about the seat anchor still reads correctly, now more so.

There's no logic to test beyond the project building without warnings. A quick in-game check should still cover boarding and leaving the gunner seat, and confirm that ammo stock and recharge progress carry over between rides. That check should also show that stock is still clamped to the current max after a return, and that the passenger stays hidden while the network transform keeps tracking. Those are the behaviours a slip in the renames would break.